Two things are wrong in the generated levels. The factory at (2,13) stands beside no depot, so its cargo wagons never reach a train. It should sit right beside the first, teal depot, so that about half of that depot's wagons are cargo while the other depots are left alone. In the fourth level, the delayed fourth depot only appears when the shuffler happens to pick group 1, so about half the time the level never gets its fourth depot. Whichever group is handed out, a fourth depot should appear at 90 s.

Today `Map` places the factory with `Thing("Factory", 2, 13, ...)` and gives it a `Production` of `VagonType.Cargo`. Nothing in the tests shows it reaching a train, and (2,13) is not next to the teal depot at (1,11). For the delayed depot, when `index % 6 == 3` only depot 3 gets a `DelayedObject`, with `groupId = 1`. That is why the current test has to hedge with `sheduler.IsGroupSpawned(1) ? 4 : 3`. The shuffler hands out one of several groups, and only one of them holds a depot.

For the factory, I move it to (1,12), directly beside the first depot. I would rather not teach `Production` to reach further, because the level is meant to show a factory feeding its neighbour. For the depot, I don't want to force the shuffle onto group 1. Instead I build seven depots in the fourth level. Indices 3 to 6 all take the fourth colour via `Math.Min(i, 3)`, and each is delayed with `groupId = 1 << (i - 3)`, so there is one per group A to D. Whichever group spawns, exactly one extra depot appears. I still need to check that `DepotSpots` has spots for indices 3 to 6 and that they don't collide with the rails or the rock. The sandbox path keeps `1 << i` unchanged.

The factory's new cell also shows up in the play test's map dump. Row 12 now begins with `f` instead of `.`, so that expectation has to change.

The new test runs level_1_2 with custom descriptors that allow only `PassengerOld` wagons. It records each departing train's wagons against its depot colour and runs until the teal depot has sent at least six wagons. Among those it expects both a Cargo and a PassengerOld. Every other depot's wagons must be PassengerOld, so the factory's effect stays local to its neighbour. "About half" is not asserted exactly, because the outcome is probably random. The level_1_4 check becomes a plain 4 depots after 90 s, with exactly one group spawned.